The command builders that write slot, gauge, group, step, I/O and mode characters into outgoing ASCII commands cast every hexadecimal offset to int before adding it. The literals are already int, so these casts do nothing but clutter dozens of near-identical lines. The form code that loads clamped long presets and thresholds into numeric controls also narrows them to int first. I want this noise gone so the encoding is easier to read and review. Every command must still produce exactly the same bytes, and the controls must show the same clamped values.

Each builder follows the same pattern. It takes an ASCII template such as "IPR[C00A]=+1" or "CMV[C00S]1,1=+" and overwrites single bytes. A slot or gauge index below 10 becomes index + 0x30, and anything else becomes index - 10 + 0x41. Polarity becomes 0x2b or 0x2d. Zero-based resolution, group and step indexes become index + 0x31. Every one of those offsets is written as (int)0x30, (int)0x31 or (int)0x41. In C# a hex literal of that size is already an int, so the cast is a no-op. The sum is int either way, and the outer (byte) cast does the real narrowing. The noise is only in how the code reads: the casts make a plain digit-to-character mapping look as if it needs a type adjustment.

I am keeping the outer (byte) casts. An int expression involving a variable does not convert implicitly to byte, so each branch of the ternaries and each direct assignment still needs it. The inner casts can go everywhere: the IPR, REF, OPD, ADD, CMS, CMM, CMV, IOF, PSS and MCV builders in both the set and query variants, and the UNT set builder. Dropping them changes no value or type in any expression, so the bytes sent stay identical. That includes out-of-range inputs. A negative gauge still takes the below-10 branch and wraps under the byte cast just as before. An IOF function above the handled ranges still goes to its existing else branch.

The repetition suggests a larger rewrite, such as a shared helper for the slot/gauge character or char literals like '0' and 'A' in place of hex. I am not doing that here. A helper changes call structure across many methods and invites subtle differences. The ADD builder also shortens its message length when a second term is -1, and I want that logic left exactly as it is. This pass should be a purely mechanical cleanup that can be checked by eye, line by line. A helper can come later as its own step.

The same pattern appears in the form code that loads presets and thresholds. A long such as gPrmAxis_lPreset or gPrmComp_lC1 is clamped into the open range around DEF_PRESET_VAL_MAX or DEF_THRESH_VAL_MAX and then assigned through (int)ltmp. The Value properties there are probably decimal, and long converts to decimal implicitly, so I can assign ltmp directly. This also removes a narrowing step that would silently truncate if a limit ever exceeded int range; whether the constants fit in int still needs a look. One comment says the clamp happens "before the int cast". I need to reword it so it no longer refers to a cast that is gone. Its example, where a limit of 1000 maps -1000 to -999 and 1000 to 999, stays correct.

Nothing else should need to change. The templates, byte positions, comments describing the encoding and return lengths all stay as they are. I should still search the project for other builders using the same (int)0x.. idiom so the style ends up consistent.

A test should compare each builder's output bytes against fixed expectations. For gauge and slot, cover 0, 9, 10 and 15 to exercise both branches of the ternary. Include resolution index 0 producing '1', and group 0 with step 2 producing "1,3". Cover ADD with both terms (24 bytes) and with a -1 second term. Cover IOF input functions 9, 10 and 14, and output function 7. On the form side, a clamped value at exactly plus or minus the limit should display one step inside it, as before.